The platform configuration utilities fail to build. The file that creates NV validators imports RFConfigFactory and ConfigFactory as if they were namespaces, but they are classes that contain RFConfigController and ConfigManager. It should compile again and keep creating NV validators whose engine already has the NV definition file paths from the app settings.

Right now the file has two plain using directives. One is for RALNOZA.QRCT.ModuleLib.RFConfig.RFConfigFactory and the other is for RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory. Elsewhere, NVEngine reaches both members with fully qualified names: RFConfigFactory.RFConfigController.GetEngineInstance and Constants.ConfigFactory.ConfigManager.Config. That tells me both are types, and a plain using cannot import a type, so the compiler rejects both directives. The validator factory uses the unqualified names RFConfigController and ConfigManager, and neither of those can resolve.

I'll change the RFConfigFactory import to a using static directive, so the nested RFConfigController resolves unchanged. The same fix is being applied in other files for RFConfigFactory and ChipSelection. For ConfigFactory, I'll import the RALNOZA.QRCT.ModuleLib.Constants namespace instead and write ConfigFactory.ConfigManager at the single use. That keeps the source of the setting visible, and a second static import would probably have worked as well. The nvEngine setup and the Activator.CreateInstance call stay as they are. I still need to check other files in the project for the same namespace-style imports. The main check is that the project builds. A test should also pin down that a created validator's engine has NVDefinition_FullPaths equal to AppSettings.NvDefinitionFiles.